The report module (046) registers a reports menu entry and a canteen "intelligent ordering, allocation and replenishment" entry. It refers to industry versions, menu categories and a menu id that the shared domain enums do not define yet. Those names need to exist with stable values so the module builds and its menus are filed and filtered correctly.

The domain enums already carry members added on behalf of other modules, each marked with a comment naming its owner. The industry-version enum, probably, ends with CyBang = 37001 and Yding = 34500. MenuCategory stops at Management = 10 and ProductOrder = 11 for the web-order module. MenuIds ends with the shopping-cart dialog ids around 27201–27203. The report module's ModuleMain uses IndustryVersion.GuoKa, Supper and Canteen, the categories OperationalReport and CanteenOrderingAllocationReplenishment, and MenuIds.IntelligentOrderingAllocationReplenishment, and none of these exist. I add them in the same style, with a comment naming module 046.

For values, I give the industry versions 201–203. I continue the categories at 12 and 13. I use 36500 for the menu id, in line with the 365… range the module's new permission codes use. MenuIds is documented as not assigned in order and has unused gaps, so I still need to confirm that 36500 and 201–203 are not already taken. These values are probably persisted or compared, so they must stay fixed. A test should pin the exact numeric values and check there are no duplicates in each enum.